The tax expression code, and the other places that parse user-written formulas and conditions, rely on a custom, unmaintained dynamic LINQ library that the projects no longer want to carry. Those callers should move to the maintained System.Linq.Dynamic.Core package. Tax formulas and approval conditions must parse and evaluate exactly as they do today.

Today the tax expression builder returns a fixed lambda when no custom formula is set. For a forward tax that lambda is amount times TaxRate, rounded to two places away from zero unless `precise` is set. For the inverse it extracts the tax from a gross amount. When a custom formula is set, it calls `DynamicExpression.ParseLambda<decimal, decimal>` from `System.Linq.Dynamic.Custom` on `definition.Expression` or `definition.InverseExpression`. In the maintained library the static entry point is `DynamicExpressionParser.ParseLambda`, and its overloads take a `ParsingConfig` and a `createParameterCtor` flag. So I pass `ParsingConfig.Default` and `false`, which probably matches the old default behaviour most closely. I leave the non-custom branches untouched.

The same swap is needed wherever the old namespace or the older `System.Linq.Dynamic` is used. That covers the business entity that validates formulas, the invoice approval condition check and the data-driven render expressions. The project references also need to move to the new package. Some other files in the solution are also being updated, such as the SMS reminder job adapting to a Task-returning `IJob.Execute`; that is a separate library bump that still needs to build. Tests should check that a few representative formulas, such as multiplying by a constant, still parse and give the same decimal results. They should also check that invalid text still throws, so the validators keep catching it.